On the configuration page, the fields holding the database file locations are named `settings` and `localization`. These names read like the settings or location data themselves and are easy to confuse with the connections or with `Elmevo.Constants.Settings`. The names should make clear that these are file paths.

Right now `Konfiguracja` has two readonly strings, `settings` and `localization`. They are built with Path.Combine from FileSystem.AppDataDirectory and "settings2.db3" / "localization.db3", and the constructor passes them to the SQLiteAsyncConnection constructors for `db_settings` and `db_localization`. A bare `settings` sits awkwardly next to `Elmevo.Constants.Settings`, which the same constructor reads for `edycjaWpisuSwitch`. That invites a misread, and a later edit might pick up the wrong identifier. I'm giving both fields a `_path` suffix, which says what they hold.

The rename is purely cosmetic. The file names, AppDataDirectory and the `false` flag on the connections stay as they are, so existing databases open exactly as before. I'm keeping the file names fixed, because changing them would orphan stored data. Both fields are private readonly, so outside this class nothing should refer to them. I still need to search the rest of this file for any other use of the old names, or the build will break. No new test is needed beyond making sure the page still opens both databases.